The gradient panel has two problems when the gradient is enabled. It throws while painting when it is sized to zero width or height, for example when minimized or collapsed in a layout. It also leaks a graphics brush on every background repaint. Painting should survive empty sizes and release its resources.

Right now OnPaintBackground in GradientPanel builds a new LinearGradientBrush from a rectangle of 0, 0, Width, Height every time it paints, whenever drawGradient is set. A LinearGradientBrush cannot be created from an empty rectangle. So when Width or Height is zero, the constructor throws and painting fails. The brush is also never disposed, so each repaint leaves a GDI+ object for the finalizer to clean up. I can guard the gradient block so it only runs when both dimensions are positive, and wrap the brush in a using block so it is released straight after FillRectangle.

Skipping the whole block when the panel is empty also skips the blue line at the fixed y of 197. That is fine, because there is nothing to draw on. Pens.Blue is a shared stock pen, so it should not be disposed. Caching the brush in a field would mean rebuilding it on every resize and colour change, and a per-paint using block is simpler. A test should paint the panel at width 0 and at height 0 with drawGradient on and check that no exception occurs. It should also check that a normal size still paints.